When the Apache setup tool fails partway through, for example because httpd.conf is missing or a step throws, the error goes to the log but the process still exits as if it had succeeded. Scripts and installers that run the tool cannot tell that setup failed unless they read the log. A failed setup should give a non-zero exit code, 1, and the error should still be logged rather than thrown. Also, the child processes the tool starts should not leave handles open once each one finishes.

The main setup routine wraps all of its work in a try/catch. The catch only sends the exception message and stack trace to Logger.Log, so Main returns normally and the exit code stays 0. The comment above the block even says that a failed setup leaves Main without an error exit. The simplest fix that keeps the log-and-swallow design is to set Environment.ExitCode to 1 in the catch. I could rethrow or change Main to return an int, but that would change how failures show up, with unhandled-exception output, and would mean touching the entry point. Setting the exit code keeps logging as the only visible output and still gives callers a signal. I'll change the comment to match.

ExecCmd builds a Process, starts it, reads StandardError to the end, waits and returns, but it never disposes the Process. I'll wrap it in a using block so the handle is released even if reading or waiting throws. The return stays inside the using, so nothing else about its behavior changes. While I'm there, the comment in SetupService blames Mono for resolving relative program names. I'll reword it to describe the behavior without tying it to one runtime.

The existing test that moves httpd.conf away to force a failure in ConfigApache should now assert that Environment.ExitCode is 1. Environment.ExitCode is process-wide, so the test must read it and then reset it to 0 before asserting. Otherwise a failing assertion would leak the 1 into the test runner's own exit status.